Two local variables in this code have unclear names that make it hard to follow. In the period-fallback logic, the list of calendar data returned by DataUtilities.Opvragen_Periodegegevens is called amderj. In the Exact Online setup, the temporary OAuth form used only to look up the remote user id is called exactlogday. Readers have to work out what each one holds. Both should get descriptive names, so the fallback lookup and the token handling read clearly. Behaviour must stay exactly the same.

The first spot calls DataUtilities.Opvragen_Periodegegevens(klantrelatie) and stores the result in amderj. It then takes the entry whose Kalenderjaar equals jaar. If there is none, it orders the entries by Kalenderjaar descending and takes the first one below jaar. The name amderj says nothing about the content, which is a set of per-year calendar entries, so I will call it kalenderjaren. That matches the Kalenderjaar property it is filtered on and the Dutch naming used around it. The second spot builds a FrmExactOnline_OAuth for landdef. It writes accesstoken, refreshtoken and accesstokenexpire into the form's txtAccessToken, txtRefreshToken and txtAccessTokenExpire controls, then calls GetRemoteUserId. The name exactlogday is unclear; oauthForm says what the object is and why it exists.

This is a pure rename of two locals. I keep each name confined to its own method, and I leave the existing comments as they are, since they already describe the behaviour. I considered also renaming amperiode, but it does describe a period item, so I am leaving it. The comparison logic stays untouched: equality first, then strictly less than jaar in descending order.

Because both variables are method-local, nothing outside those methods refers to them. I still need to make sure each old name is replaced at every use inside its method, so the project keeps compiling. No test is needed for behaviour beyond what already exists. A quick check is that the year fallback still picks the exact year, then the latest earlier year, and that the remote user id lookup still runs.